In the shop item carousel, touching the list while it is still snapping to the nearest item does not stop the snap. The snap keeps tugging the list back under the finger, so dragging feels jittery and fights the player. The release path can also start overlapping snaps. A new touch should cancel any snap in progress, as the existing touch-down handler already intends, so that only one snap runs at a time.

Right now every snap in ShopItemController is started as StartCoroutine(SetAtNearest()), passing an IEnumerator. SetAtNearest moves actualPosition by 0.08 per frame and, instead of looping, starts a fresh copy of itself the same way after each step. OnTouchDown1 calls StopCoroutine("SetAtNearest"), but a name-based stop has no effect on coroutines started with an IEnumerator, as the existing comment admits. So a snap chain runs on through a new touch. There is another path as well: when kick is nonzero and onTouch is false, that branch starts a snap without clearing kick, so it can start another snap every frame while kick stays nonzero.

The simplest fix is to start every snap by name, StartCoroutine("SetAtNearest"), which includes the self-restarts inside SetAtNearest. Then the existing StopCoroutine in OnTouchDown1 catches whichever link of the chain is running. Keeping Coroutine handles would also work, but the chain restarts itself, so I would have to update a stored handle at each step. Starting by name needs no new state. In the branch that handles a nonzero kick without a touch, I also set kick to 0 before starting the snap, so it fires once and not on every frame. I'll update the OnTouchDown1 comment. BoostItemController, GunSelect, GunSwipe and GallerySwipe share this pattern and get the same treatment. A test should check two things. A touch-down in the middle of a snap should leave actualPosition unchanged on the frames after it, and one release should give a single snap chain.